The courage and level checks in SelectExplorer compare against integer literals that are needlessly wrapped in (int) casts, for example comparing (int)repa_Need against (int)2. The same noise appears in the dungeon balance initialisers and in the power-skill item range check in PlayerData. These casts add nothing and make the threshold logic harder to read. I want them gone across these spots so the comparisons read plainly. Behaviour must stay exactly as it is today, including the truncation of courage before each check.

In SelectExplorer, each dungeon-entry check tests AVG_Level against Need_Level and then (int)repa_Need against a fixed threshold of 2, 3, 4 or 5. The threshold literal is already an int, so casting it with (int) is a no-op. The cast that matters is the one on repa_Need, a float built from AVG_Courage. That cast truncates it, which is why, as the comment notes, an average of 1.9 counts as 1 and fails the check of 2. I have to keep that cast. Removing it would not change the result at these integer thresholds: 1.9 < 2 fails either way, and 2.5 < 3 fails either way too, since (int)2.5 = 2 < 3 also fails. Edge values between thresholds need care, so I only drop the cast on the constant.

The same pattern appears elsewhere. In DungeonDB, DungeonDB_Normalmode and DungeonDB_Hardmode, vital_barance, atk_barance and def_barance are initialised with (int)0, which I can write as plain 0. In PlayerData, the item range check casts 2000 and 2021. I leave the casts on _itemID alone because it is probably an enum or non-int type, and the cast is needed there. The bounds stay exclusive at 2000 and 2021, so IDs 2001 to 2020 still map to PowerSkillID by subtracting 2000.

This is purely cosmetic, and the compiled output should be identical. To pin it down, a test could feed courage averages just below and at each threshold, for example 1.9, 2.0, 2.9 and 3.0. It should confirm the warning page opens exactly as before. It could also confirm that items 2000 and 2021 still leave the power skill untouched while 2001 and 2020 set it.